The digit-handling loop stops one step early: when the position counter in r16 ends up exactly equal to the bound in r21, the loop treats it as finished. As a result the digit at that boundary position is dropped or handled wrongly, and the output is off by one. The boundary position should be processed like the others.

Right now r2 is set to 1 only when r21 is strictly less than r16, using an unsigned 64-bit compare. This happens in two places: once before the pc5c8 check and once again after r16 is decremented by one, just before label L4. At L4, pc5e8 tests whether r2 equals r0, which is probably zero, so r2 decides whether the next iteration runs. Because the compare is strict, the case where r16 equals r21 clears the flag, and the boundary position is skipped. I am changing both compares to less-than-or-equal. Fixing only one of them would let the first pass and the later passes disagree about the same boundary.

For a test, the key case is a counter that lands exactly on the bound. It should show that the boundary digit is now included and that no extra position past it is processed. Another case should cover a leading '0' at the first digit position. The existing comment says this clears r23 so no negative flag is reported, and that behaviour should stay intact. I still need to check one thing. r16 is decremented as a signed 32-bit value but compared as unsigned 64-bit. If it could reach negative values, the inclusive compare might behave oddly near zero.